The checkers move-checking API uses names that misstate what it does. The general "is this move allowed" check is called as if it only handled en passant captures, which checkers does not have. The computer-move routine is named as if it only looked for captures, although it also makes plain steps. The subscription for the current-player event carries the position-changed name. Callers and tests read wrongly because of this, and the two subscriptions are easy to confuse. The names should describe what each member really does, with behaviour left exactly as it is.

MoveValidator's internal method IsEnPassantCapture takes a from square, a to square, the board and a player name, and returns whether the move is allowed. It begins by rejecting an empty source square. The tests in this file use it for every kind of move: single steps for O pieces, a jump over an X piece, the refusal to jump over a friendly O piece, moves checked against the wrong player name, and a piece that moves differently once SetSide(PieceKind.K) makes it a king. None of this is en passant, so the name hides what the method does. CanEnPassantCapture, next to it, has the same problem.

I am renaming the methods instead of adding wrappers with better names. The old names should not stay around, because that leaves two ways to call the same check. IsEnPassantCapture becomes IsLegalMove and CanEnPassantCapture becomes IsPossibleMove. On CheckersGame, FindCaptureMove becomes PlayComputerMove, since its own comment says it tries a jump first and otherwise makes a single step. The Subscribe and Unsubscribe methods that actually handle the playerChanged delegate become SubscribePlayerChanged and UnsubscribePlayerChanged.

The other call sites must move with the rename. TryExecuteMove calls the validator. BoardForm calls the computer move in two places and registers ShowPlayer through the player-changed subscription, so those explicit Action wrappers can go. The helper calls inside CheckersGame become CanMakeMove, and I still need to confirm that CanMakeMove exists with the signature those calls expect. The lambda in BoardFormTests also loses its explicit Position type. In this test file I only swap the method name in each assertion. Every board setup, coordinate and expected true or false result stays the same.

These tests should keep pinning down the rules behind the new name. An O piece may step diagonally in its direction but not backwards, and the check fails when the name given is not the owner. A jump is allowed only over an opposing piece. A king may move in both directions but not onto an occupied square. If every assertion still passes after the rename, behaviour has not changed.